The Twilio listener takes in requests one at a time. It does not accept the next connection until the current request has been ended and its context and objects fetched. Under load, callers wait needlessly. The listener should re-arm for the next request as early as it can, so incoming calls keep being accepted.

Right now RequestReceivedCallback calls httpListener.EndGetContext(ar) first and pulls out the request and response. Only then does it check IsListening and call BeginGetContext to queue the next accept. So if EndGetContext or the context setup is slow or throws, no new accept is pending. The other listeners in the project have the same order. I'm changing all of them together so they behave alike: re-arm with BeginGetContext right away, then call EndGetContext on the current async result.

The IsListening guard stays in front of BeginGetContext, so a stopped listener won't re-arm. Moving EndGetContext later means an exception from it now arrives after the next accept is already queued. That's what I want, because one bad request shouldn't stall the loop. It does mean the existing catch handling still needs a look, to make sure it doesn't undo that. A test should fire several requests at once and check each is served. It should also check that stopping the listener while a request is in flight doesn't leave a stray BeginGetContext running.